Every forest and city level scene is currently built as the same short, empty layout. It has a floor, a player and a finish a few tiles away, with nothing to jump over, collect or avoid. That makes the levels unplayable as real platformer levels. Each level needs an actual stretch of gameplay between the start and the finish. The camera bounds, floor and finish should cover that longer course.

Right now the level builder makes one flat course. The floor is centred at x 14, 60 wide and 1 tall, so its top is at y 0 and it spans x -16 to 44. The finish trigger sits at x 30, and the camera bounds are left -12, right 40, with bottom and top centred at x 14. The gameplay objects for these scenes need somewhere to live. I want them in their own LevelGameplay file with a Build entry point, so this file stays about shared scaffolding: HUD, panels, camera, player, floor and finish. The header comment will point readers there. Calling LevelGameplay.Build after the floor and before the finish keeps creation order predictable.

A longer course means the surrounding geometry has to grow with it. I'll make the floor 192 wide and 10 thick, centred at (80, -5). Its top stays at y 0 so the player's spawn height doesn't change, and it now runs from x -16 to 176. The finish moves to x 160, inside the floor. The right camera bound moves to 172, and the bottom and top bounds recentre at x 80 so the camera can follow the whole run. The thicker floor also makes it less likely that a fast fall tunnels through. A test or a play-through should confirm three things. The player still lands on the floor at start. The camera reaches the finish without clamping early. Every object LevelGameplay places sits within x -16..176.